The typesetter tests only cover a whole-storage layout call and the baseline offset. Nothing checks that laying out one line fragment at a time works. A caller should be able to request a single fragment, get back a next glyph index that moves forward, and then see successive lines stacked downward. Without such a test, regressions in incremental layout would go unnoticed.

The existing tests build an NSTextStorage, attach a layout manager, and assert that the shared NSSimpleHorizontalTypesetter records the current text storage and gives a positive baseline offset for glyph 0. None of them drive layoutGlyphsInLayoutManager_startingAtGlyphIndex_maxNumberOfLineFragments_nextGlyphIndex with a limit of one fragment, so the nextGlyphIndex out-parameter and the per-line geometry go untested. I want a test that lays out "first\nsecond\nthird" in a 90-wide container one fragment at a time. For each of three lines it feeds the previous next index back in as the start, and it asserts the index strictly increases so the loop can't stall. Then it records each fragment's origin.y and checks that they strictly increase.

The out-parameter needs unmanaged memory. I allocate 8 bytes, zero them, read and write them as Int64, and free them in a finally block. To read the fragment rect I call lineFragmentRectForGlyphAtIndex:effectiveRange:withoutAdditionalLayout: through objc_msgSend with true. The default variant would probably let GNUstep's own layout redo what the typesetter just did, so the test would no longer measure the typesetter. If the tops assertion fails, its message lists all three values to help diagnosis.